On the mobile time entry page, saving an entry while signed in as a user who has no employee record does not fail cleanly. The save goes ahead with an empty employee lookup, so the entry is written badly or the page errors. The save should stop, write nothing, and alert "The signed-in user has no employee record." so the user knows why.

Right now the save handler checks the form fields, returning early with an alert when Hours is empty. It then builds a GALNOREX_TimeEntry.TimeEntry and hands it the result of gf_GetRow on the Employee table, keyed by Session("gs_UserID"). Nothing checks whether that lookup found anything. For a signed-in user with no matching EmployeeID, the DataTable is probably empty, and TimeEntry goes on to apply rates, overtime and comp time against no row. That is the cause: the missing row is never caught.

I will fetch the employee row once, after the field checks and before creating TimeEntry. If Rows.Count is 0, I register the same kind of client script alert the other checks use and exit the sub. Then I pass that same DataTable to EmployeeTable, so the lookup is not done twice. Putting the check in the page keeps it in line with the existing validation, rather than relying on TimeEntry to fail in some way. How TimeEntry behaves when given an empty table still needs a look. The test signs in as a user with no employee record, fills in a valid project, activity, description and hours, and clicks save. It should assert that the alert text matches exactly and that no entry with that description exists.